Inside the mastery tree UI node code, the loop that toggles the parent's edge to this node sits inside a bare, purposeless brace block that adds an extra level of nesting. Flatten it so the intent reads clearly, with no change in behaviour.

Right now, after fetching parentInfo from masteryService.NodeIsUnlocked for the parent's definition id, the code opens a plain block with nothing controlling it. Inside that block is the loop over fromParent.Edges. The block has no condition and no local scope that anything depends on; it only pushes the loop, the comment and the SetActiveSafe call one indentation level deeper. That makes a reader look for a missing if that is not there.

I'll drop the empty block and lift the loop up one level, keeping the comment about only the edge whose End is this node being affected, not the sibling edges. The loop bounds, the End == this check and the unlocked && parentInfo != null argument to SetActiveSafe stay exactly the same, so there is nothing new to test. An existing check that only the matching edge toggles, if one exists, should still pass.